A few local variables in the contact-merging code have names that misdescribe what they hold. One holds the sender's display name but is called an email address, and the trace message says "email address" too. Another is called a creation-date property, although it only stamps today's date. These names and messages should match what the values are, so that the code and the logs don't mislead whoever reads them. Behaviour stays the same.

In the branch where the signature has neither a given name nor a family name, the code calls `_mailItem.GetRealSenderName()`. It stores the result in `senderEmailAddress` and writes it to `_contactItem.FullName` and to the `CynevanPropertyFullName` merge property. The method name says it returns a name, and it is used as a full name, so calling it an email address is wrong. The trace text "reuse the sender's email address" passes the same wrong idea into the logs. I'll rename the variable to `senderName` and reword the trace to say "sender's name". Only the log text changes. The value and the save-and-return flow stay exactly as they are.

Further down, `creationDateUserProperty` wraps a user property whose value is set to `DateTime.Now.ToString("D")`. I can't tell from the code around it that this is a creation date, so I'll call it `dateUserProperty` rather than guess. I'll keep the comment about the culture-dependent "D" format, since that is still true. A behaviour fix for the locale dependence belongs in a separate change. Related files get the same cleanup: an entry-id/store-id pair, vCard URL extended types, and a `temp` that holds the signature. The renames are local, so no callers change. A test, if any, should only check that the name-less signature path still sets FullName to the sender name. Building the project is the main check.